The client's marshaller reads back whatever type an incoming message names, even types the sites never send. It should read back only the types of the messages the sites actually exchange: session messages, value packets (such as capture sizes and file chunks) and video frames. A message that holds any other type should be refused with an error before that type is ever created. Everything the sites send today must still arrive unchanged.

Right now `CreateMarshaller` in the client configuration returns a plain `GT.Net.DotNetSerializingMarshaller`. That marshaller probably deserializes with a `BinaryFormatter` and no restriction, so any serializable type named in the stream gets built. Checking the type of the returned object afterwards would come too late, because by then the type has already been made. The limit has to apply while the stream is being read.

I'll subclass `DotNetSerializingMarshaller` and keep its `Marshal` as it is. I'll override `Unmarshal` so it uses a `BinaryFormatter` whose `Binder` resolves names against a fixed list: `SessionMessage`, `SessionAction`, `ValuePacket`, `VideoFrame`, `Constants.VIDEO_PROTOCOLS` and `System.Drawing.Size`. Any other name throws a `SerializationException`. I'll match on the full type name plus the assembly's simple name, ignoring version and key, so that differences in build version don't break things. The file-chunk packet carries an `object[]` with an int, a string, longs and a `byte[]`. Primitives and their arrays are probably read without consulting the binder, but the test has to confirm that. `VideoFrame` may hold members beyond those listed, which is another reason for a full round trip. I also still need to check whether anything else builds its own marshaller and should get this one too.

The test should get the marshaller through `CreateMarshaller` and round-trip one of each message kind, checking the runtime type each time. It should also check that a `Size` value and the `byte[]` inside the file packet survive intact. Finally, a `ValuePacket` holding a `List<string>` should fail with `SerializationException`.